When I start a new project, open another one, or close the current one, the old project's document tabs stay open in the editor. They keep showing documents that no longer belong to any loaded project. Replacing or closing a project should close all of its document tabs too.

Right now the new, open and close handlers clear projectTV.Nodes and swap or null out this.project. None of them touches documentTC. The tab pages opened for the previous project survive, along with their views of its documents. The comment in the new-project path even says the tree only ever holds one project root, but the tabs don't follow that rule. The simplest fix is to clear documentTC.TabPages at each of the three places where the tree is cleared, right next to that call. That ties closing the tabs to replacing the root.

In the open path the clear happens only after the early return for a failed open, so a cancelled open keeps the current tabs. In the new and close paths it happens only after AskToSaveProject succeeds, so a cancelled prompt leaves the tabs open. I should check whether clearing the tab pages also disposes the views, or whether anything else still holds on to the old documents. A test should open a document tab, answer No to the save prompt, invoke projectNewMI_Click, and assert that documentTC has no tab pages.